Spoken phrases only show up as text in the label in front of the camera; they do not cast anything. Saying a phrase that contains a spell word should cast that spell: 炎 launches a flame that flies forward from in front of the player, and 雷 brings a thunder effect. Adding 爆発 should make the effect swell like an explosion. Cast effects must clean themselves up after a few seconds. A phrase with no spell word should still appear in the label but cast nothing. If dictation goes quiet for a long stretch it stops, and pressing L resumes it.

Today the scene wires a SpeachDectation component onto the main camera and sets its `result` to a Text on the Label object, which sits 3 units in front of the camera. There is also a listening script that gets `flameBall` and `magicPosition` and fires Fireball clones from hand movement and the Space key. Recognised speech ends up as text in the label. As far as I can tell it never turns into an effect. The hand and keyboard paths are tested, but speech is not, and the test harness has no way to inject a spoken phrase.

The need is a path from phrase to spell. A phrase is read for known words. 炎 spawns a Flame clone at the label's depth, (0, 0, 3) with the camera at the origin, and the flame then travels forward fast enough to pass z = 10 within a second. 雷 spawns a Thunder clone. 爆発 is a modifier: with it present, the thunder's scale grows past 1.5 within a second. The test calls `MagickService.Start()` once, in a static constructor. The engine state is static, and this service is process-wide rather than per scene, so a one-time start belongs here, not in `Scene.Build`. I still need to check how that service hands its result back into the scene.

I considered hanging the spell logic off the existing fireball listener, since it already owns a prefab and a spawn point. But the fireball is driven by gesture, while spells are driven by words and keyed by words. They share spawn behaviour but not triggering. So I'm keeping the word matching separate and letting it reuse the Prefab helper pattern in `Scene` for Flame and Thunder.

The edge cases follow from the tests. A phrase with no spell word, such as こんにちは, must still reach the label but leave the object count unchanged, so nothing should be instantiated speculatively. Lifetime matters too. After a further 4.1 seconds, about five seconds after casting, both the flame and the thunder must be gone from `Engine.objects`. That means a timed destroy, not destruction on collision alone, because the flame leaves the room's 5-unit half-depth quickly. Dictation has a silence timeout: after 21 seconds of waiting with nothing said, a spoken 炎 must produce nothing. Pressing L must restart listening so the same phrase then casts. The leading `wait 0` in the speech tests is probably there so Start methods run before the first phrase.

Beyond the spell code, the harness needs a `say` command that feeds text into dictation as if it were recognised, and the L key has to be routed like Space already is. `Scene.Build` must create the Flame and Thunder prefabs and hook them up. While I'm in `Scene`, I'm switching constructions to target-typed `new`, and I'm tightening the test helpers to expression bodies with a dedicated Fireballs() finder. `Near` loses its custom failure message in the process, which I accept for brevity.

The tests should pin down the spawn position and the label text for a single-word phrase. They should show that two words in one phrase produce both the thunder and its enlarged scale, that the flame moves forward, and that both effects are cleaned up on schedule. They should also cover the negative case with a non-spell phrase and the timeout-then-L resume cycle. The thresholds are deliberately loose, greater than 10 for z and greater than 1.5 for scale, so the tuning of speed and growth can change without breaking them.